The sheet full view screen no longer builds against the reworked issue tracker, marker, chat and markup-editor code. It still calls tracker members and callback shapes that are gone: linking a handler, reading the tracker's selected markups, sending a new markup, the old marker-creation call, the old PNG download callback and the old paste-in-chat data. The screen must compile and behave as before. Opening a sheet keeps the tracker in sync, issues created on a sheet keep their 3D mapping, markup edits are sent, and pasted chat pictures can be cropped and returned to the issue chat.

The screen is written against an issue tracker and Markers2 that have moved on. On sheet load it calls issueTracker.LinkHandler(this). The markup view and the edit flow read issueTracker.selectedMarkups. Finishing a markup edit builds a comment with Markers2.CreateMarkupComment and hands it to issueTracker.SendNewMarkup. Issue creation fills markersSheetData field by field (mapsOn3D, portId, markerPosPort, position3d, forward3d) and calls UserFinishedMarkerCreation with a plain title and texture. The chat paste handler takes a ChatMessageController.PasteTextureData and reports back through its whenEditFinished callback. None of these match the current APIs, so I adapt each call site rather than restore the old members.

For the selected markups I add a private property in the test partial of SheetFullViewScreen. It returns null when markersList.selectedIssue is null. Otherwise it returns markupsOverTexture followed by markupsOverSheet as one flat list. SheetFullscreenLogic switched to marker.GetMarkupsPack(), and I considered that. But this screen needs a flat List<vim.Marker.Markup>, both for the visible-markups check and for markups2edt in the edit flow, so I merge the two lists here. Keeping null for "no issue" means the existing null guards still work. I do have to check one thing: in edit mode with a texture, the GUICreateIssueMarkup adapter puts the whole list over the texture, and only without a texture does it go over the sheet. That probably matches how the combined markups were shown before, but it needs a look.

For sheet load, I reopen the tracker with issueTracker.Open(this), but only when it is already visible. This avoids popping it up on every sheet change. The catch is that a hidden tracker stays unlinked until it is opened again, and that open path presumably passes its handler. Issue creation now sets the 3D mapping through Set3dData with a SheetMarkerMappingData built from data.port, data.portUV, data.scenePos and data.viewDir. A missing mapping simply means Set3dData is never called, not an explicit false flag. The creation call wraps the title in IssueTemplateData through NN.TryCreate(...).Value and the screenshot in aux.SnapshotAndPreview, and passes one extra null where the new signature expects it.

Markup edits go through Markers2.Instance.SendMarkup, which now also receives returnData.texture, so a changed background travels with the markups. FitToScreen on the large preview becomes Fit. The blocker list becomes List<IGestureHandler>.

The snapshot download callback gains the background name and type parameters, which I accept and ignore. RequestToDownloadImage moves to positional arguments, and there I pass false where the old call said doCache: true. I still need to confirm the parameter order and whether dropping the cache is intended.

The paste handler takes GUIMarkerChat.PastedTextureData plus the chat input data and crops pasteData.texture.texture. On done it calls Markers2.CameBackFromEditionPasteTexture with a markup.create.ReturnData. On cancel it reopens the issue chat for pasteData.marker in the IssueTracker go-back mode. Whoever invokes this handler must switch to the new signature too.

Tests through ISheetViewTest should pin several things:
- GetVisibleMarkupsCount equals the selected issue's texture and sheet markups combined, and is zero with nothing selected.
- A sheet load reopens the tracker only when it was visible.
- A successful sheet-to-scene transform leaves 3D mapping data on the created issue.
- Cancelling a paste crop returns to that issue's chat.